The PDF export settings persist DocumentTitle and DocumentSubject along with the other options. Each conversion fills these from the current document, so a saved title or subject from an earlier export carries over into the next session and can end up in an unrelated PDF's metadata. Title and subject should apply to one conversion only and never be stored. Settings that really are user preferences, such as DocumentAuthor, should keep being saved.

Right now the settings class reads and writes DocumentTitle and DocumentSubject next to DocumentAuthor, DocumentOptimization and the rest. Both the Read and the Write paths go through the same persistence helpers, keyed by the property name. Author is a real preference. Title and subject belong to the document being converted, so keeping them as saved settings is a category mistake: a value left over from one document gets loaded at startup and stays there until some conversion overwrites it. I'm keeping both properties with their empty-string defaults, because conversion code probably sets them and other code reads them. I'm dropping them from both the load and the save lists and adding a doc comment to each saying it is set per conversion and not saved.

I could instead clear them right after loading. That would still write stale values on every save and leave dead keys behind, so taking them out of persistence completely is cleaner. Any old DocumentTitle and DocumentSubject entries already in stored settings will simply be ignored, which is fine. I still need to check that every conversion path sets both properties before reading them, since they now start empty. A test should save settings with a non-empty title and subject, load them into a fresh instance, and assert that both come back empty while DocumentAuthor round-trips.